In AgentClient.ConnectAsync, the local variable holding the bundled sing-box executable path is named `sing`. That name is vague and reads poorly next to the `singBox` request field. Give it a descriptive name so the method is easier to read. Behaviour must not change.

ConnectAsync gets the bundled sing-box path from _options.ResolveBundledSingBoxPath(). It stores the result in a local called `sing`. It checks that the file exists and throws FileNotFoundException with that path if not. Only then does it serialize a connect request carrying the path in the `singBox` property. The name `sing` says nothing about what the value is. A reader has to look back at the resolver call to see that it is a filesystem path. Renaming it to `singBoxPath` makes the existence check, the exception argument and the request field read clearly. I keep this a local rename and leave the anonymous object's `singBox` property alone, because that property name probably sets the JSON key the agent expects.

The variable is only used inside this method, so every use needs updating in the same edit: the File.Exists check, the exception's fileName argument and the request initializer. Nothing outside the method should be affected. The comment about failing locally still holds. No new test is really needed. If existing tests check that a missing executable throws FileNotFoundException carrying the resolved path, and that the serialized request contains that path under `singBox`, they should keep passing unchanged.